The weapon-selection screen is unfinished. It does not show the current ship's picture with the slot icons placed around it. There is no way to step from one slot to the next. The player cannot pick which weapon goes into a slot. It still assumes four weapon types, but the game now has five: energy, beam, a third type, missile and bomb, each with its own icon. The screen should draw the ship with its slots arranged around it and highlight the selected slot. It should let the player move between slots and offer only the weapons the player has unlocked.

Right now the constructor builds label1, label2, ship_pic, a half-transparent frame and one _Image per slot. Within this constructor, none of them is put into Elements, so the scene probably draws nothing useful and nothing reacts to clicks. ship_pic is given Global.Ships[Global.CurrentShip] as a texture. The frame uses i_weapselect. wepType_Image holds four textures, i_wep0 to i_wep3, and the comment says WeapType must fall in 0..3. Each slot image is placed at (Slots[i].X, -Slots[i].Y) and always starts as i_wep0. Those raw coordinates ignore where the ship picture actually sits.

The main need is a working screen. The slot's X and Y come from rot and dist scaled by 6, with Y pointing up, so they are offsets from the ship's centre and not screen positions. I anchor them to the centre of the ship picture, which is 520,400 at 100x100, so the centre is 570,450. Each icon's rectangle starts at 570 + X and 450 - Y. The ship entry now appears to be an object rather than a texture, so the picture is its bigImage. The five icons, i_e_icon, i_b_icon, i_g_icon, i_m_icon and i_bo_icon, replace the four old textures. WeapType must now fall in 0..4, and I update the comment to say so. New slot images start with the energy icon, and refr() swaps in the real one.

I add the ship picture first so the slot icons draw over it. Then come the slot icons inside the existing placement loop, and after them the frame and the two labels. Two small "<" and ">" buttons step to the previous and next slot. Under them I put one button per entry in Global.Weapons, with the weapon key stored in UserData so a shared b_Click handler knows which weapon was chosen. I could have listed five hard-coded buttons. Looping over Global.Weapons keeps the names in one place. Keys 1, 3 and 4 map to the BEAM, MISSILE and BOMB achievements. Those buttons are skipped until UnlockManager.isAchieved reports them done. Skipped buttons do not advance the row counter, so the visible list stays packed.

Other pieces must line up. _Image needs a rectangle constructor, an Alpha field and the move_x/move_y draw offset that this scene already sets. The slot settings need the X and Y properties. prevSlot_Click, nextSlot_Click and b_Click must exist, and b_Click must use UserData. The icon fields and i_frame have to be loaded. The rule that hides the last slot when there are exactly six stays as it is, and so does the loop that places two slots per pass. Any WeapType of 5 or more saved on a slot would still index past the icon array, so saved data needs a look.

Tests should check these cases. A slot with WeapType 4 shows the bomb icon. A slot with a positive Y appears above the ship's centre. Beam, missile and bomb buttons are absent until their achievements are met, and the remaining buttons stack without gaps. The slot arrows move the frame to the neighbouring slot.